The appointment editor still refers to the appointment-mode and call-channel enum members by their old English names: InPerson and Telehealth for the mode, and Room for the RaldaRix video channel. Those enums, like several others across the project, now use Spanish member names that match the domain vocabulary. The mode members are Consultorio and Teleconsulta, and the channel member is RaldaRix. The editor has to use the new names so it compiles and behaves as it did before. That covers the modality pills, the place-versus-telehealth section, the RaldaRix pill and help text, and the required-DNI marker for teleconsultations.

Today the editor branches on Form.Mode throughout. When the mode equals AppointmentMode.InPerson it builds the place section, and otherwise it builds the telehealth section. The modality radiogroup has two pills, "Presencial" and "Teleconsulta", which set InPerson and Telehealth. The DNI label gets a " *" suffix when the mode is Telehealth. On the call side, the RaldaRix pill is offered when the "telesalud" flag is visible, when the form already holds CallChannel.Room, or in clinic mode under a dev preview. Choosing Room also shows the help paragraph about the patient joining by link.

The enum members themselves are being renamed to Spanish. This also happens in other places, such as PatientDocumentKind.Receta/Descanso, AppointmentStatus.Cancelada/Programada, EncounterKind.Teleconsulta and FeatureState.Prueba/Encendida. With the old names gone, this file will not compile until every reference is updated. The fix is a plain one-to-one rename: InPerson becomes Consultorio, Telehealth becomes Teleconsulta, and Room becomes RaldaRix. I could keep the old names as aliases, but that would leave two spellings for the same value and defeat the point of the rename. The user-facing strings stay exactly as they are: " Presencial", " Teleconsulta", " Video en RaldaRix" and the help markup. The render sequence numbers also stay the same, so the component's diffing isn't disturbed.

There are edge cases beyond compilation. If these enums are persisted or serialized by name anywhere, stored values such as "InPerson" or "Room" would no longer parse. I still need to check how appointments are stored and whether a conversion or mapping is required. Parsing issues aside, stored underlying values keep their meaning only if the ordering is unchanged. The visibility condition for the RaldaRix pill has to keep its exact shape, with the same || and && grouping, so that an appointment already set to that channel still shows its pill when the flag is off.

Other references also need attention. Any remaining uses of the old member names elsewhere, such as CallChannel.Room or AppointmentMode.Telehealth in services, reminders or the agenda board, must be found and updated. The compiler will catch most of these, but string comparisons or switch expressions on names will not be caught. A test should check that a new form in Consultorio mode renders the place section, that switching the pill to Teleconsulta renders the telehealth section and marks the DNI as required, and that selecting the RaldaRix channel shows its help paragraph even when the "telesalud" flag is hidden.